The folder-creation command still refers to old, mostly Japanese-named members of the shared enums (`ExecModeType`, `FileAttributeType`). Those enums are being cleaned up to English names, with a smaller set of execution modes, so this command has to refer to the new members. The aim is that the client builds against the cleaned-up enums and behaves as before. The refresh before creating a folder should still fetch the parent's current children, and the duplicate-name scan and the mixed file/folder selection check should still only count ordinary files and folders.

Right now this command starts a background `ApiLoadFileList` for the parent using `ExecModeType.新規フォルダ作成時`, a mode used only for new-folder creation. `CreateFolder` then builds its list of existing "新しいフォルダー(n)" names from children whose attribute is `通常フォルダ` or `通常ファイル`. The selection check counts selected items with those same two attributes. I'm renaming these to `ExecModeType.List`, `FileAttributeType.Folder` and `FileAttributeType.File`. The sibling commands get the same treatment: `F`, `CancelRetry` and `InternalUtility` become `List`, and `H` becomes `RefreshAllHistory`.

I map onto the general `List` mode and keep no special creation mode, because every other "reload the children" call site is being merged into it too. Keeping one mode per caller would undo the point of the cleanup. The risk is that `ApiLoadFileList` or the server handling may have branched on the old creation mode. That still needs a look before I rely on `List` behaving the same. The regex pattern, the five-digit bound, the `do` loop and the `Count > 1 && fc > 0` condition stay as they are. I'm also leaving the local names alone, even though `dc` counts files and `fc` counts folders, which reads backwards. The change should stay a rename only.

The other creation command makes the identical call and changes with this one. Any remaining references to the old member names elsewhere will fail to compile and need the same mapping. A test should check three things. First, the duplicate scan still ignores children with attributes other than `Folder` and `File`. Second, the next free "新しいフォルダー(n)" number is picked correctly when such names already exist. Third, a multi-selection with both folders and files is still detected as it is today.